Under Mono, a background job run from Dialogs sometimes has its window's message loop catch an exception that nobody handles. It is a GDI+ InvalidParameter in Region.Exclude, raised when the double buffer paints a list view's header. That paint should be treated as lost. It should not stop or fail the job, and any other exception the loop catches should still fail it.

The helper in Dialogs starts an STA thread. On that thread it starts Tick and runs Work inside a Try, and it stops and disposes Tick in Finally. It keeps the first error it hears of in Failure. An exception raised while a window on that thread paints goes to the message loop, not to Work's Try. With no Application.ThreadException handler attached, Mono shows its exception dialog, and the run stalls on it.

I'll attach a handler for the length of the job and detach it in the same Finally, so it doesn't outlive the thread. The handler copies the exception into Failure only when Failure is still Nothing and the stack trace does not contain "DoubleBuffer.End". The first real failure wins, and the header-paint glitch is dropped. Matching on the stack trace is crude, but it is narrow enough to catch just this fault. The startup module probably needs a matching handler that writes out everything else. A test should show that a ThreadException whose stack trace contains "DoubleBuffer.End" leaves Failure empty, and that any other exception sets it.